The accessory menu crashes or misbehaves in several places. Opening reforge with no accessories throws while building the price label. In sell mode, tapping a button can toggle the wrong button's highlight. Confirming create or reforge with no valid selection throws an out-of-range error. The menu should tolerate empty lists and missing selections, and it should always act on the button that was actually tapped.

There are three faults. In reforge setup, the price text reads accData[0].rare without checking the list, so an empty accData throws. In sell mode, the code takes GameObject.FindGameObjectsWithTag("MenuButton")[idx]. Unity does not promise that array's order, so the element at position idx may not be the button whose Step2ButtonScript.idx equals idx, and the wrong button's visuals change. At confirmation, step4(createIdx) and step4(reforgeIdx) run even when the index is out of range, probably because the index is still -1 when nothing was picked.

Two of the three fixes are guards at the call site. The price label falls back to 0 when accData is empty. The button is found by matching Step2ButtonScript.idx using LINQ First, so System.Linq needs to be imported; I still need to check that. First also assumes every MenuButton object has that component and that one matches. The step4 calls run only when the index lies within itemMaster.Count for create or accData.Count for reforge. Tests should cover an empty reforge list, sell toggling when the array comes back in a different order, and confirmation with no selection.